In the drainage tool, the E key rotates the placement preview by a fixed 15 degrees. The Q key uses the configurable rotation step. If the step is changed, the two directions no longer mirror each other. Both keys should honour the same configured step. Small tidy-ups nearby are welcome too.

In the update loop, Q calls RotatePreview(rotationStep) but E calls RotatePreview(-15f). The E direction ignores the rotationStep field. With any step other than 15, a Q press followed by an E press does not return the preview to where it started. The fix is to pass the negated rotationStep for E, so both directions share one source of truth. I could add a separate counter-clockwise step field, but nothing in the code suggests anyone wants asymmetric rotation. A test should check that Q then E leaves the preview rotation unchanged for a non-15 step.

While I'm in this file, the run-end check reads !isFeatureRun || !continuePlaceMode || !continuePlaceMode. The duplicated operand is redundant, and dropping it leaves the logic identical, so ExitEditMode still fires under the same conditions. In the chamber setup, a temporary color local exists only to be assigned to cp.chamberColor, so I can assign aco.graphic.color directly. Neither of these changes behaviour.